Several local variables in the parcels plugin have misleading names. A loop over polyline ObjectIds calls each item `DataRow`, and a resolved handle goes through a throwaway temporary before it is stored. Maintainers trip over these names when they read the interference and error-loading code. Rename them so each name says what the value holds, with no change in behaviour.

In the interference routine, the ids returned by `AcFunctions.GetPlinesFromRegion` are looped over with a variable named `DataRow`. The name suggests a data-table row, but each item is an `ObjectId` of a polyline. I'll call it `plineId`. It is used only to add to `IdsToTrim` and to pass to `SetObjLayer` with the interferences layer, so the rename is local to the loop body. In the error-file loader, `HandleToObjectId(issue.Handle)` goes into a local `Id` that is used only once, to set `issue.ObjErrorId`. Assigning the result directly removes a name that adds nothing. The comment above it still holds, since `ShowSelectedErrors` deals with null or erased ids either way.

The same cleanup is going into other files: `fileType` becomes `projectType`, `textnoPoint` and `textWithPoint` become `newText` and `oldText`, and the offset options get clearer names. None of this should change behaviour. A build plus a quick run of the interference check and of loading an error file should show the same objects moved to the interferences layer and the same issues listed.